When saving in the user management window ("Gestione utenti"), the error message does not match what actually went wrong. A concurrency conflict on save should show the concurrency message, and any other save failure should show the general error message. Users need to know which one happened.

Right now the result of database.saveResult(usersList) is checked against SaveResultStatus.FATAL to show Resources.databaseSaveResultConcurrency, and against SaveResultStatus.ERROR to show Resources.databaseSaveResultError. The concurrency message is therefore tied to a "fatal" outcome, which is a different thing from a concurrency conflict. The status names probably also no longer line up with what InfoNidoDB.SaveResultStatus defines, since that enum seems to distinguish CONCURRENCY from GENERAL_ERROR. I still need to confirm the enum members and whether a FATAL value still exists that would now go unreported.

The fix is to compare against the statuses that match each message: CONCURRENCY for the concurrency text and GENERAL_ERROR for the general one. I am leaving the two independent ifs, the captions and the icons as they are. Other callers of saveResult in the admin program probably need the same check.

A test should force a concurrency conflict and a generic failure, and check that each shows its own message. It should also check that a successful save shows neither.